The R-110 check on DnaKitIdentifier still reports with the old level and outcome vocabulary (SHALL, WARNING, SUCCESS). The rest of the ISO/IEC 19794-14 ed3 checks are moving to one shared scheme, so this rule no longer matches. It also reaches the DNA kit list through a path that is probably going away. R-110 should report in the same terms as its sibling checks, so reports read consistently. Its behaviour should not change: it still warns when a kit is not in the list and passes silently when it is.

Today the check reads Resource.ISO_IEC_19794_14_ed3.DNAKitID. If that list is null or empty, it adds nothing at all. Otherwise it does an exact, case-sensitive Contains on Value. A missing kit adds a result at eLevel.SHALL with eResult.WARNING and a hint that entries can be added to the Resource File. A match adds eResult.SUCCESS with an empty detail. The sibling checks are moving to a single set of names. In the sample-collection-date check, SHOULD becomes eLevel.L1 and PASS becomes eResult.Ok. The ResponseCategory check moves ELEMENT to L1 and FAIL to Error. The RepresentationCategory check moves Conformance to L2. This file is left on the old names and needs the same treatment.

I am mapping SHALL to L1, WARNING to Warning and SUCCESS to Ok. L1 fits because this rule only ever warns, like R-315, which also lands on L1. L2 seems to be used for hard conformance errors such as R-031. The kit list reference moves from Resource.ISO_IEC_19794_14_ed3.DNAKitID to ISO_IEC_19794_14_ed3.DNAKitID. That is probably where the resource holder now lives, but I still need to confirm that it resolves to the loaded list, not the enclosing namespace. The text and detail messages stay the same.

The edge cases stay as they are. A null or empty list still skips R-110 entirely. Containment is still case-sensitive. The missing-kit outcome is still a warning, not an error. Tests should cover three cases. A value in the list gives exactly one Ok result at L1. A value not in the list gives one Warning at L1 with the unchanged detail text. An empty or null list gives no results. The other places that still use the old enum names also need updating.